The turn-switching loop has stray double semicolons after `break` in the branches for player 1 and player 3, and nearby scripts keep unused locals and lookups. This is compiler-warning noise with no purpose. The code should be cleaned up without changing how turns, input or music behave.

In the turn loop, each branch checks `currentPlayerIndex` against that player's lives. It pans the camera with `startGameTransition.PanPlayerCamera`, sets `Globaldata.currentPlayer` and writes `Globaldata.players[currentPlayerIndex]`. The branches for player 1 and player 3 end in `break;;`. The extra semicolon is an empty statement after the break. It does nothing, but it probably draws an unreachable-code warning and looks like a typo. I only drop the second semicolon, so control flow stays the same. Both branches still break out of the do-while, which loops while any of `Spieler1Leben`, `Spieler2Leben` or `Spieler3Leben` is above zero.

In the same pass I remove the unused locals. In `Roullete.Update` the `EndRoundPressed` and `ShootSelfPressed` reads are never used. In `MusicPlayer.Start` the `GameObject.Find("BackgroundNoise")` lookup is never used, and the comments change to match. Nothing new needs a test. It is enough to check that turns still advance and the build warnings are gone.